When a tab before the selected one is hidden, the selection ends up on the wrong tab. Selecting the last of three tabs while the first is hidden loses the selection. The selected index should refer to the tab's position among all tabs, hidden or not, so selecting a tab gives back the same tab.

The SelectedTabIndex getter clamps the stored index against Tabs.VisibleItemsCount, and the getter for FirstDisplayedTabIndex does the same. The stored index is a position in the full Tabs list, though. With three tabs and the first one hidden, selecting the last one stores 2. The visible count is 2, so the clamp pulls the index back, and SelectedTab then probably resolves to a different tab. The bound is taken from a different index space than the stored value. I bound both getters by Tabs.Count instead, because both store positions in the full list. A count of zero still forces -1, and a negative value still becomes 0. I won't convert between visible and absolute indices in the getters. The setters and other callers probably expect absolute positions, so a conversion would be riskier. I still need to check the code that depends on visibility, such as scrolling and painting.

A test should hide the first of three tabs, select the last one, and check that SelectedTab is the same object and that SelectedTabIndex is 2.